The installer-code change handler and the TLV exec-status event handler are hard to read. Their locals have meaningless names like text, text2 and num, there is a pointless temporary, and a negated equality check reads awkwardly. Anyone maintaining the code has to keep mapping these names back to the two masked text boxes. The names should say what each value is. Behaviour must stay exactly the same, including both validation dialogs and the forced-update path.

In verifyAndSetInstallerCode the trimmed contents of maskedTextBoxInstCode and maskedTextBoxInstCodeVerify sit in text and text2, and the parsed value lands in num. The code then checks that the length is between 4 and 8 and that uint.TryParse succeeds, compares the two strings with !(text == text2), and assigns text to newInstCode. I'll rename them to instCode, instCodeVerify and instCodeValue, and write the comparison as instCode != instCodeVerify. For strings, that is the same ordinal value comparison as negating ==. In tlvExecStatusEventHandler the temporary string only forwards the cast LogEntryEventArgs.logEntry, so I'll pass that expression straight to parseTlvExecStatus. The commsTimeoutTimer.Stop() call still runs first.

I'm deliberately not restructuring anything else. The validation order, the resource-based MessageBox calls and the early returns stay as they are, and so does the existing comment about 8 digits fitting in a uint. The parsed value still looks unused after TryParse, but I'll leave that logic alone and only give it a meaningful name rather than drop the out variable. All the renamed variables are locals, so nothing outside this file needs to change. A test, or a quick manual check, should confirm three things. A 3-digit or 9-digit code still shows the wrong-code dialog. Mismatched entries still show the verify dialog. Matching valid codes still set newInstCode, and the behaviour still branches on checkBoxForcedUpdate.